The user-facing strings and the "create folder for binder" preference used by the new model / new binder form now live in the Novapoint resources and settings, and the configuration strings are in their own class under the Novapoint core namespace. The form still looks them up in its own Beldalio project, so its labels, titles, validation messages and default binder name either fail to build or come from the wrong place. The form should show the consolidated Novapoint texts and keep the check box choice in the shared Novapoint settings, like the other option panels and forms.

The form sits in the Cyvovo.Beldalio.Forms namespace and reaches every string and setting through a bare `Properties.` prefix. `InitializeForm` reads `Properties.Settings.Default.UseCreateFolderForBinder`. `InitializeFormTexts` sets the name, location, binder name, browse and check box texts from `Properties.Resources`. `OnLoadForBinder` takes its window title from `Properties.ConfigurationResources.CreateNewEmptyBinderFormText`. The CRS file browse handler, both validation switches, the two places that save the check box state, and the default binder name built with `DefaultBinderName + counter` all use the same short prefix.

Inside Cyvovo.Beldalio.Forms, C# finds `Properties` by walking out through the enclosing namespaces, so it resolves to Cyvovo.Beldalio.Properties. The strings and the setting now belong to Cyvovo.Novapoint.Properties. The configuration strings are a generated class, `ConfigurationResources`, directly under Cyvovo.Novapoint.Core, not under a Properties namespace. The geodetic option panels in the same effort move from Cyvovo.Beldalio.Properties to Cyvovo.Novapoint.Properties for both their settings and resources. That tells me the Beldalio copies of these entries are going away, and every reference here would break or point at stale data.

I plan to fully qualify each reference as `Cyvovo.Novapoint.Properties.Resources`, `Cyvovo.Novapoint.Properties.Settings` and `Cyvovo.Novapoint.Core.ConfigurationResources`. Another file uses top-of-file aliases for `Resources` and `ConfigurationResources`, but that fits code that names those classes without a prefix. Here everything is written as `Properties.X`. A `using Properties = ...` alias at the top of the file probably would not help: name lookup inside namespace Cyvovo.Beldalio.Forms reaches the Cyvovo.Beldalio.Properties namespace before it reaches the file-level alias. An alias also could not cover `ConfigurationResources`, which lives in a different namespace from the other two. Writing out the full names is wordier, but there is no doubt about which class each line uses. It also matches how the options panels in the Novapoint core UI are being rewritten.

The setting needs care. It is read in `InitializeForm` and written in two places, after validation passes in `OkButton_Click` and in the template path before `TemplateReadArgs` is built. All three must point at the same settings class. If one is missed, the check box will stop remembering its state with no visible error. A user's saved value in the old Beldalio settings store probably does not carry over to the Novapoint store, so the first run may show the Novapoint default. That probably needs a look in the settings files. The `PathTooLong` message still formats with 160, and as the comment says, the real limit stays inside `m_ModelValidation`. The binder context still hides the name field, so it still validates with an empty Name.

I also need to confirm that every resource key this form uses exists with the same name in the Novapoint resources. That covers `NewModelName`, `NewModelLocation`, `NewModelBinderName`, `NewModelBrowseLocation`, `NewModelCreateBinderInfo`, `CustomCrs`, `SelectCustomCrsFile`, `FolderExists`, `Invalid_chars`, `DriveDoesNotExist`, `PathTooLong`, `UNC_not_supported`, `Invalid_path_format` and `DefaultBinderName`. `CreateNewEmptyBinderFormText` must exist in the new configuration class. The generated class is public, but I should check that its property accessors are visible from the Beldalio assembly. Other Beldalio files that still use the short prefix, like `ModelUserFeedback` which now aliases, should be searched for too.

A test should open the form in both model and binder modes and check that every label, the window title and the check box text are non-empty Novapoint strings. It should drive each validation result and check the message, including that `FolderExists` contains the name and `PathTooLong` contains 160. It should confirm that the default binder name is the Novapoint prefix followed by the counter. Finally, it should toggle the check box, accept the form and reopen it, to prove that `UseCreateFolderForBinder` survives the round trip through the Novapoint settings.